The catalogue-entry test for the CydaVik RFC screens covers only cities, concepts, VAT rates, SKUs with SAT keys and the RFC of SAT banks. Three more entry screens under Parámetros have no test: branches (Sucursales), the payment form per PLU, and event entry. Nothing shows that keying and saving on these screens really stores a row with the right values, and event rows are what the reports' event look-ups read. I want each screen exercised through its save button, with its stored values checked in the database, so regressions show up.

The existing test Catalogos_CiudadSkuYRfcDelBancoSeGuardan prepares the RFC database in a fixed way. It deletes the target rows in RfcCiudades, RfcSku, RfcConceptos and RfcIvas, and reseeds bank 002 in RfcSatBan. It then opens each entry form in turn, fills its text boxes and calls the private GuardarToolStripButton_Click through MenuPrincipalTests.Privado. Last, it reads back the stored values with Valor or Tabla. The branch and PLU payment-form screens follow the same key-fill-save shape, so the simplest fit is to add them to this same test rather than start new ones.

Once the test covers more than cities, SKUs and bank RFCs, its name no longer fits. I will rename it Catalogos_CadaAltaQuedaEnSuTabla ("each entry lands in its table") and widen the summary to list Sucursales and PLU de pago. The cleanup string has to grow too. RfcSuc must be cleared for key '002' and WebTab for PLU '91105' before the forms run, so a row left over from an earlier run cannot mask a failed save. I will place the new blocks for frmRfc_ManAltSuc and frmRfc_AltaPluMp before the bank form. That keeps the RfcSatBan block last, as it is now.

Each new block needs its own check. For the branch I will concatenate RfcSuc_Des and RfcSuc_Url. For the PLU I will read WebTab_MetPag and expect "04". I assume these column names and the control names txtClave, txtDes, txtUrl, txtPlu and txtMp match the forms, but I still need to open the designers to confirm them. I also need to check the column widths. If RfcSuc_Des or WebTab_MetPag are fixed-width char columns, the concatenated value could carry padding, and the other assertions already Trim in similar cases.

Events get their own test, Eventos_SeGuardaConSuFechaYLocalidad. The form is not pure text entry: it has a date picker and a location combo. It probably also reacts to the key being typed, since the other tests use a Tecla helper for keys that trigger a lookup. So I will send "8" to txtCve through Tecla rather than setting Text. The test clears RfcEve for key '8' first, sets dtpFecha to three days from today, picks index 2 in cmbLoc and sets txtDes to "GRADUACION" before saving.

Checking the event row is the fiddly part. RfcEve_Fec may come back as a datetime, so I will convert it with CDate and compare it against Today.AddDays(3) formatted the same way, not against a hard-coded string that depends on the current date. I expect the location to be stored as "2", meaning the form saves the combo index, or a value that happens to equal it. If the form saves the item's text instead, the expected value must change; the form's save code will tell me. Location and description get Trim to absorb char padding.

The tests should pin down that each form writes exactly the values typed into its fields, under its key. For events, that covers the date, the location code and the description, read back from the same table the report look-ups use.